Several core API client methods, including the VesselAPI SearchCertificates and SearchVesselParticularPaged calls, return untyped `Task<object>`. Callers get no compile-time shape and must cast or re-deserialize the response themselves. These methods should return the real response contracts so consumers can use the results directly.

On the VesselAPI client interface, SearchCertificates and SearchVesselParticularPaged are declared as returning `Task<object>`. The implementations pass `object` as the response type to PostAsJSon, so the JSON comes back as a loosely typed object. Nearby methods such as SearchComponent and SearchVoyageForLookupPaged already return `PagedResponse<List<...>>`, so these two are the odd ones out. The fix is to declare the concrete types: `List<EvraTo.DataServices.Shared.Contracts.Common.Lookup>` for certificates and `PagedResponse<List<EvraTo.DataServices.Shared.Contracts.Purchasing.ComponentDetail>>` for the paged vessel-particular search. I use fully qualified names, probably to avoid clashes with similarly named types already imported here.

The interface and its implementation have to change together, with the PostAsJSon type argument matching the new return type. Other clients need the same treatment: ProcurementAPI GetComponentsForOrderLookup, PurchasingAPI GetEntCatalogueDetailsPaged, and several AccountsAPI methods. Any caller that cast the old `object` result still needs a look. A test should check that a sample response deserializes into these contracts with their fields filled in, including the paging fields.